While the "Continue" offer is open after a crash or a time-out, the level keeps running behind the menu. Elapsed time keeps counting, so the player loses part of the extra time before answering. The offer should pause the level while it is open and resume it once answered, so that a player who accepts a time-out continue gets the full continue increase.

There is also no way to offer a continue for a reason that is neither a regular nor a cruel crash.

Separately, a failed level download needs to report its error and leave the running level untouched.

Today CrashHandling opens the "Continue" menu and waits in a loop until the offer closes, but it never pauses the game. Everything behind the menu keeps ticking, including the elapsed time that feeds TimeLeft. So the time-out test only holds because it compares the internal TimeLimit with the old limit plus ContinueTimeIncrease, and it never looks at what the player actually has left. I want the offer to call GameManager.Instance.PauseLevel(true) right after opening the menu and PauseLevel(false) once the wait loop ends. That way any way of closing the offer, whether an answer or a restart that cancels it, resumes the level.

In the tests I'll put the pause check into AnswerContinue, because every continue path goes through it. After the menu appears I run the engine for one second and assert game.IsPaused. That alone does not prove time did not advance. After answering and one step I assert it is no longer paused. With the pause in place, the time-out test can assert the player-facing number: TimeLeft should equal ContinueTimeIncrease to one decimal place. That is more honest than checking TimeLimit, and it drops the local limit variable.

I'm adding CrashContext.Other for endings that are neither crash kind. The class comment states the rule: a cruel crash fails at once, and any other context, crash or Other, gets the continue offer. The respawn test should start an Other handling after the car is reset, answer yes, and see the game return to Playing. In the crash-handling results test, once the game is back at WaitingForPlayer, an Other context should go straight to EndGameAnimation with GameResult.Failed, presumably because no continue is available at that point in that test. I'll need to check that this is what the handling actually decides there rather than an accident of the setup.

For the download test, the loopback server code is worth pulling into a helper that takes the bytes to serve and the answers list, and returns the request line. The test then runs two downloads against one live level. First it starts the level, drives, runs a second, and serves three junk bytes. The answers should be exactly "Serialization error", IsLevelLoaded should stay false, and ElapsedTime should be past two seconds, meaning the session kept running. Then it serves the real level01 file. The request line should match the AdManager/Levels/level01.txt GET, the game should reach WaitingForPlayer with the level loaded, and the answers should be a single null. The helper should wait only for an answer. Waiting on the game state belongs to the caller, since the failing case never reaches it.

Edge cases: a restart while the offer is open must still unpause, and this design covers it because unpausing happens after the loop regardless of why it ended. PauseLevel and IsPaused need a look to confirm they stop elapsed time, and not only physics, otherwise the TimeLeft assertion will drift.

Alongside this, GameHost's scene probably needs SteeringOptionsManager, BinocularsCameraCollider and CarCameras so the gameplay scene matches the game. DevicePerformance should initialise the quality manager before measuring, and the performance and waypoint tests get adjusted to suit. Those are separate from the pause work but land together.